When a report set is remapped onto substituted columns, its filters end up pointing at the wrong columns or failing outright. Set filters are looked up by a hash of the bare column name, and report filters by the raw name. Neither matches the name-plus-type key that field substitution uses, so filters don't follow the remapping that fields get. Separately, reports that carry their own joins keep referencing the old tables. Filters and report joins should be remapped consistently with fields, so substituted reports run correctly.

In this method, fields are substituted through GetSubstitutedColumn, which looks up the assignations dictionary with the key AddColumns builds, made of the column name plus its type. Filters take a different path. Set filters index assignations with HashingToolkit.GetLiteralHash of the column name alone. Report filters index it with the raw column string. Then both call FindColumn on the substituted name. Neither key matches how assignations is populated, so the lookups probably throw KeyNotFoundException or map filters to the wrong column. The inline comments admit the mismatch.

The fix is to treat filters exactly like fields. I resolve the original column with FindColumn, pass it through GetSubstitutedColumn with a null second argument and the assignations map, and write back column.FullName as the filter's column. The null argument mirrors how I expect GetSubstitutedColumn to behave without a field context, but I still need to check that it tolerates null there. I also need to check how it handles a column with no assignation, and whether FindColumn can return null for an unknown name. usedCount becomes an out variable of these calls, so its declaration moves above the set-filter loop; its value from filters isn't needed. nameToIndexMap still gets the substituted column's table, so those tables feed into the join rebuild. I choose this over patching each lookup key separately because reusing the helper keeps a single definition of the key.

The join rebuild is the other half. set.JoinedTables is recreated from the new tables through CreateJoinedTablesList, but a report with a non-empty JoinedTables keeps its own list, which still names the old tables. Overwriting it with the set's rebuilt list loses any report-specific join differences. I accept that, because the old joins are invalid after substitution anyway. A test should substitute a set with both a set filter and a report filter whose columns are remapped to another table. It should assert that the filters get the new full names and that a report with its own joins ends up with the set's new joins.